Several ProcessBiz endpoints either misbehave or are never exercised by the portal integration tests. The creator of a process can come back wrong, because the lookup does not actually filter on the process instance. The "added assignees" lookup for a step filters on the wrong column. Saving a proofreading edit always fails with 未查找到校稿记录 even when a record exists.

These should return the correct data. The surrounding workflow features should also be covered by integration tests: approval history, withdrawing a process, HR proofreading, business attachments and linked processes, and local portal to-do and done tasks.

The current `GetProcessCreator` builds its query from `TsUser` and joins `TwrInst` on the creator id. Its `Where` lambda, however, reads `e.InstId`. The lambda parameter stands for the user table, not the joined instance, and the existing comment already admits this. The row filter therefore does not restrict by the instance being asked about. With `Take(1)` on top, whichever matching row comes first wins, so the "creator" can belong to another process. The fix is to filter on `dbr.Wr.TwrInst.Iid == processId`, which names the joined table explicitly, and to update the comment to match. Withdrawing a process probably depends on knowing who created it, so this has to be right before an abandon test can mean anything.

Two other filters point at the wrong column. The assignee-added lookup compares the `type` argument against `OriginStepId`, yet callers pass a type such as `type=1`, and the table has a `Type` column for exactly that. I am switching the comparison to `e.Type == type`.

In the proofreading save, the `TwrProofRead` id is looked up with `o.ProcessId == id`. The id passed in is the instance id, and the cancel path and my test read `TwrProofRead` by `InstId`. The lookup therefore never matches and the method always reports 未查找到校稿记录. Filtering on `InstId` fixes it. I am changing the column each filter uses rather than renaming parameters or adding overloads, because the callers already pass the right values.

For the tests, I give the `Draft` helper an optional `type` argument defaulting to "Leave", so every existing caller keeps its behaviour. An HR-typed draft can then be created for proofreading. The proofreading test first checks that `IsProofreadingAllowed` is false. It then registers `HR9800` under the `BusinessType` lookup channel and sets `IsO2mTrans` and `PassCount` on the instance steps; those are probably the conditions the allowance check reads. After that it expects the allowance to be true, `TryProofreading` to succeed, the save to write `SearchText`, and cancel to leave the `TwrProofRead` status at 0. It also checks that an unknown id still yields 未查找到校稿记录, so the message stays reachable for genuinely missing records.

The approval test also asserts the approval count, the step-and-approval text and the step total. The reassignment test now ends by abandoning the process. It pins the return values: "1" for a nonexistent id and "0" for the real one. It then checks that the process shows up in the creator's `ProcessWithdrawed` query.

The step-check assertion currently creates a second process against defId 1 and expects 缺少流程步骤. That relies on a definition whose steps this test does not set up. I am replacing it with a check that `CheckProcessSteps` on the process already configured returns `Code` 0.

The new attachment test covers several edge cases. Before any link is saved, the linked list is an empty array. After `saveRelationProcess`, the subject comes back. An annex row appears as name plus extension. For an unknown id the annex endpoint returns an empty body rather than an array.

The task test seeds `TwrTask` and `TwrTaskAssignee` directly. It checks that the to-do list totals one item labelled 待办, and that the mixed list includes it. Once the assignee is marked done, the to-do total drops to 0 and the item appears in the done list.

Each new test uses its own id range: 9800, 9900 and 9950. This keeps them from colliding with the existing fixtures.